The settings keys for the app theme, the diff font size and the onboarding flag are written as raw string literals wherever they are used: the settings page, the main window, the onboarding page and the styling helper. Nothing ties the writer of a key to its reader. One typo would quietly split a setting in two, for example a theme that saves but never loads, or onboarding that keeps reappearing. Each key should be spelled in exactly one place. The stored key names must not change, so existing user settings still load.

Today every caller passes literal strings to UserSettings.GetString, GetInt, GetBool and Set. "AppTheme" is read in both the settings page and MainWindow.ApplySavedTheme and written when the theme radio selection changes. "DiffFontSize" is read by the settings page's font box and by AppTheme.DefaultFontSize, and written by the number-box handler. "OnboardingDone" is written by OnboardingPage and by the reset button and read by IsFirstRun. Each pair only works because the strings happen to match. The compiler cannot catch a mismatch.

I'll give each key a named member on UserSettings and have every call site use it. I could instead add typed accessors such as a theme property. That would also tie the defaults together, but it is a bigger API change, so for now I'll only centralize the names. The values must stay exactly "AppTheme", "DiffFontSize" and "OnboardingDone". Otherwise stored preferences are orphaned and users see onboarding again. Defaults ("System", 13, false), the 9 to 24 clamp and the theme-tag mapping all stay as they are.

All four files have to move together, and I should search the project for any other literal uses of these strings. A test should check that each constant equals its old literal. It should also round-trip a value through Set and Get with the constant: a theme, a font size, and the onboarding flag set true and then reset to false.